In the postfix that narrows the identify button, the final interactable value is computed into a temporary local and only then assigned to MainButton. This is a small tidy-up that keeps the behaviour exactly as it is. It removes a needless local and makes the narrowing read as a single statement.

Right now the postfix computes ok as MainButton.interactable combined with missing being null and CanAfford(fee). The next line does nothing but assign ok back to MainButton.interactable. The local is used nowhere else before the Append call, so it adds nothing. I want to fold it into one assignment whose right-hand side is the same expression. The result of the && chain is unchanged. Its short-circuit order is unchanged too, so CanAfford(fee) still runs only when the button is already interactable and missing is null.

The comment above it says the button is only ever narrowed, never re-enabled. The single assignment makes that easier to see, because the current interactable value sits directly in the expression. The lock note and fee text passed to Append do not depend on ok, so nothing else needs to change. A test should confirm that a button the stock UI has disabled stays disabled. It should also confirm that a missing biome cost or an unaffordable fee still disables the button.